Every value-type class nested in our public WordWriter classes (underline, script, hyphenation and text-animation types on Font, and similar ones on InlineImage, Field, DocumentProtection, Border, Document and others) carries its own copy of the same plumbing: a stored name and number, a ToString override, and a lookup from stored number back to instance. The copies drift and make new value types tedious to add. I want that behaviour defined once and shared, with no visible change for users: same names, same Value numbers, same ToString text, and findByValue still returning the matching instance or null.

Right now each nested sealed class in Font, namely UnderlineType, ScriptType, Hyphenation and TextAnimation, declares private readonly mName and mValue fields, a private constructor that assigns them, a Value getter, a ToString override returning mName, and a static findByValue that loops over the class's sValues array and returns the first item whose mValue matches, or null. Most other value classes I'm touching have the same body, differing only in type name, except that Field.FieldType has no Value getter and Border.Location has only a name, with no number, sValues or findByValue. That is the whole need: the duplication, not a bug.

I'll introduce a small abstract base, NamedConstant, that owns the name and value, overrides ToString to return the name, and offers a static generic find helper taking the subclass's array and a number and returning the matching element or null. Each subclass then chains its private constructor to base(aName, aValue) and reduces findByValue to a one-line call to find(sValues, aValue). mValue has to be at least protected in the base, because the Value getters stay in the subclasses and keep reading mValue directly. I'm deliberately leaving Value as a per-class member rather than hoisting it into the base, because Field.FieldType currently exposes no Value property and I don't want to widen its public surface as a side effect of a cleanup.

The alternative the code hints at is converting these to real C# enums. I'm not doing that: these are reference-typed classes with instance identity, public static readonly fields, and a findByValue that returns null for unknown numbers; switching to enums would break every caller's types and null checks. A base class keeps the public shape identical while removing the repetition. The generic helper needs a constraint to NamedConstant so it can compare against mValue and return the concrete type without casts at the call sites.

Edge cases worth holding onto: findByValue must still return null, not throw, when nothing matches; ProtectionLevel.None uses -1, and InlineImage.Format.Gif uses 256, so nothing in the helper may assume small non-negative values. Border.Location has names but no numbers today; I'll pass 0 to the base constructor, and since it has no sValues or findByValue, that shared zero is never observable through a lookup. The summary comment on findByValue in each class goes away with the old bodies; I may want to keep a short doc on the one-liner or document the base helper instead.

Beyond Font, the same conversion applies to every nested value class across the package, including the ones in InlineImage, Field, DocumentProtection, Border and Document, plus others I still need to sweep for with a search on the old pattern. The base class itself needs a home in the same namespace, and I should check that nothing outside these classes reached into mName or mValue, which probably nothing did since they were private.

Tests should pin the unchanged contract: for each class, findByValue on every listed number returns the very same static instance, an unlisted number returns null, ToString equals the declared name, and Value returns the declared number, including the -1 and 256 cases. A check that FieldType still has no Value member and that Location's ToString still reports its names would round it out.